After a save and load, a trader event that has already started no longer pays out. The help flag and the pawn's starting position are lost, so the event silently fails. Saved games should resume the event exactly where it left off.

Right now ExposeData saves only time, hasStarted and traderName. The existing comment says Pawn, pawnStart and hasHelp are not saved. After a load, hasHelp falls back to false, so a running event never pays out. pawnStart is lost too, so any check against where the pawn started has nothing valid to compare with. I will scribe hasHelp with a default of false, and pawnStart with IntVec3.Invalid as the default, so an unset position stays clearly invalid.

SpawnSetup also runs again on load. It currently gates the pawn-picking setup on hasStarted == false, which can redo the setup for an event whose trader was already chosen but which had not started yet. Gating on traderName == null ties the setup to whether a trader has actually been picked, so a reloaded event keeps its trader. The Pawn reference itself is still not saved. Whatever reacquires it after a load needs a look. A test should save and load mid-event and assert the payout still happens.